Several view models repeat the same "Something went wrong, please try again later" alert text as a literal, so changing the wording means touching every copy. In the token lookup, `userToken` is used untyped and cast inline in the condition. Both should be tidied without changing behaviour.

In the token service, `profile` is cast to `Profile` when it is read, but `userToken` is kept as whatever `Get<UserToken>` returns. The condition then casts it again inline with `((UserToken) userToken).ExpireAt`. I want to cast once at the assignment, as `profile` already does, and compare `userToken.ExpireAt >= DateTime.Now` directly. The null check stays, so a missing "userToken" record still lets `profile.GeladaToken` win. The unchecked dereference of `profile` that the comment describes stays as it is. This is a readability change and not a behaviour change.

Alongside it, the repeated error text moves into a single constant in the `Constants` class in MeldeNo.Utilities. Each catch block then references that constant, and one view model needs a new `using MeldeNo.Utilities`. The strings must match exactly, so any test asserting on alert text or on the token choice should keep passing unchanged.